The online plug-in's connection states carry names that read awkwardly wherever a status is turned into text, such as traces, logs or anything built from the status's string form. Once connected, it reports "Connected". The other states read "Disconnected", "Connecting" and "FindingConnection". Operators want the four states to read "Online", "Offline", "Retrying" and "ProxyWait". Everything else should stay as it is: when each state is entered, what happens on each change, and the tray icon colours. Only the names should change.

Today the online plug-in sets its status to Connecting when it initialises and again when the route-checking thread ends. It sets FindingConnection when it drops back to waiting and resets the proxy-check time. It sets Connected once the fastest route is chosen, and Disconnected when no route answers. DoStatusChanged then reads the server time on Connected. On Disconnected it empties the registered list and starts the reconnect thread. The problem is only what these states are called, because their string form is what people see. I could add a separate display-name mapping, but that creates a second name that can drift from the enum and from the tracing. Renaming the enum members themselves makes the string form right everywhere at once.

The main risk is the numeric values. GraphicsHelpers chooses the tray dot colour from the status, and its test compares a fixed colour string and sampled pixels. I want to rename each member in place, keeping its position, so that Online still draws blue, Offline red and ProxyWait yellow. I should check whether any status is stored or compared by name, for example in config, registry or UI text, since that would break quietly. The comments that mention Disconnected, such as the ones about _sync staying null and the reconnect thread starting in DoStatusChanged, should say Offline so they match the code.

The online tests should pin the visible name by asserting that StatusOnceConnected.ToString() is "Online", not comparing the enum value. They should also check that setting Started twice and then Online raises exactly two StatusChanged events. The reconnect test should wait for Offline. The icon test should use the new names and expect the same colours as before.